Tag and layer names such as "Box", "EdgeDetectorNode" and "Guzik" are typed as raw strings in many scripts. A typo or a rename in the Unity tag settings fails silently, and the scripts can drift apart. The names should be defined in one shared place that every script reads from. Behaviour must stay exactly as it is now.

In FeatureArrowManager, the raycast loops compare tags against literal strings. One loop finds the nearest "Box" hit within a distance starting at 400. Another considers only "EdgeDetectorNode" hits beyond 0.2 units. A third looks for "EdgeDetectorRaycastPoint" before calling GetComponentInParent<GuzikArrow>(). The same literals recur in Rotator, RotatorBeam, Guzik, ConnectionLine, TouchManager, MoverButton and EdgeDetectorNode. The layer name passed to LayerMask.NameToLayer is the same "EdgeDetectorNode" text, which makes it easy to mix up tags and layers.

I'll use a shared LayersAndTags class with nested Tag and Layer holders, such as LayersAndTags.Tag.BOX and LayersAndTags.Layer.EDGE_DETECTOR_NODE. Keeping tags and layers separate makes it clear which is which, even where the strings match. The class also has to exist, and each constant must equal the current string exactly, or CompareTag will stop matching. A check should confirm that every constant is a tag or layer defined in the project settings. Then box occlusion, edge-node distance and arrow lookup behave as before. Every other file still using literals needs a look.